When the app runs under Mono, the automatic logout after a period without mouse or keyboard activity never happens. An Engineer or Administrator session stays open forever even when nobody touches the machine. Logout should be pushed back only by real user input, or when the logout timer is not running yet. Behaviour during a running scan stays as it is. This matters because sessions with higher privileges must time out back to user mode.

Today `HandleApplicationIdle` stops and restarts `_logoutTimer` on every `Application.Idle` event whenever `_txScanTimer` is not running. The code assumes that Idle events come only after mouse or key input. On .NET that roughly holds. Mono, however, raises Idle on every turn of the message loop, so the timer is reset over and over and the timeout never expires. Relying on Idle alone as the activity signal is the root problem. I need a separate record of actual user input.

I'll make `Form1` an `IMessageFilter` and register it with `Application.AddMessageFilter` next to the Idle hookup. `PreFilterMessage` sets a `_userInput` flag when the message is keyboard (0x100–0x109) or mouse (0x200–0x20E), and always returns false so nothing is swallowed. The restart path in the Idle handler then runs only when there is no scan and either input arrived or `_logoutTimer` is not enabled. The second case still lets the timer start after a login, when it is stopped. The flag is cleared inside that branch. A per-control hook would miss input on dialogs. An application-wide filter covers every window.

One edge case: input that arrives during a scan leaves the flag set until the scan ends, which then counts as activity. That seems acceptable. A test should check that repeated Idle events with no input do not restart a running logout timer, and that simulated key or mouse input does restart it.